Every time the tray menu opens, it is rebuilt. The items from the previous opening are only removed, never released, and each opening also creates a fresh bold font for the title. In a long-running tray app these leftovers pile up. Rebuilding should leave nothing behind.

On each opening, the menu-building code registers hotkeys, updates the tray, calls menu.Items.Clear() and then adds new items. Clear only detaches the ToolStripItems. They are disposable, so each opening leaves a full set of live items behind. The title item also gets a brand-new bold Font built from menu.Font every time, and nothing ever releases that font. I'll snapshot the current items into a list before clearing, then dispose each one after the clear. I dispose them afterwards so the collection isn't being changed while I walk it.

For the font, I'll create the bold Font once, keep it in a field and reuse it, rather than allocating and freeing one per opening. This matters because disposing the old title item may or may not release a font assigned to it, and a shared font must not be freed along with an item. I should check that the font is disposed when the app quits.

A test should open the menu, keep a reference to the first item, close the menu and reopen it, then assert that the old item IsDisposed.